In the area selection window, dragging between the address list and the exclusion list is too eager. A drag starts the instant the left button goes down on a list that already has a selection. This happens even when the press lands on empty space or a header. Normal clicking to select, extend a selection, or scroll then becomes unreliable. The window should behave like standard Windows lists: a click only selects, and a drag starts only when the user presses on a row and actually moves the mouse a little with the button held.

Right now ListView_PreviewMouseLeftButtonDown checks that the sender is a ListView with a non-null SelectedItem. If so, it sets _startView and calls DragDrop.DoDragDrop immediately. Because DoDragDrop blocks, the click is swallowed into a drag operation before the ListView has processed it. The selection the drag carries is the one from before the click. A press anywhere in the list, even off any row, triggers a drag as long as something was previously selected. That explains the broken clicks.

I want to split this into the usual two steps. On button down I only record where the press happened: the ListViewItem under e.OriginalSource, found through ItemsControl.ContainerFromElement, and the position relative to the list. I keep this in a small DragItem holder in a new _dragItem field. A new PreviewMouseMove handler, wired on both listAddresses and listExclusions, starts the drag only under all of these conditions: the left button is still pressed, the press was on a real row, that row belongs to this same list (checked with ItemsControlFromItemContainer), the mouse has moved past SystemParameters.MinimumHorizontalDragDistance, and there is a selection. It then clears _dragItem so one press yields at most one drag, and sets _startView as before. The existing comment about DoDragDrop blocking still holds.

This relies on a CheckDistance helper and the DragItem type. Probably neither exists yet, so they need adding or confirming. I should make sure CheckDistance measures both axes sensibly against the threshold. DragOver and Drop stay as they are. A test or manual check should confirm four things: a plain click on a row selects without starting a drag, a small jitter under the threshold does nothing, pressing on empty space never drags, and a real drag moves the full current selection to the other list.